Opening the 桝取本補修工 input form for a 桝_取付管_本管補修工 item whose last 取付管 section has been deleted from the tree should still work. The form should simply open with no section tab to select. This needs a regression test so the case stays covered.

The existing tests build items from section view models and check the aggregated 合計 and 桝入力 lists. None of them covers an item whose sections are all gone. That state is reachable through DataStore.入力情報_削除_小項目, which removes a 小項目 under the 取付管 中項目. Form06桝取本補修工入力 presumably builds its tab pages in the tb桝_取_本 TabControl from the stored sections and picks one to select. With nothing left, anything that indexes the first section or sets a selected index could fail while the form is being constructed. I still need to check how the form's constructor handles that.

The only file change is a test. It adds an item with one 取付管 section, deletes index 0, and opens the form at the 大項目 level. It then asserts that tb桝_取_本 has no TabPages, and it reads the field with the existing Field helper. I should confirm that deleting index 0 actually removes every section for this item; otherwise the empty assertion is wrong. The form goes in a using block so it is disposed. Constructing the form without an exception is itself part of what the test pins down.